The solution does not build. The TSA web-service client code uses several types that are not defined anywhere: the response types for the stamp-authorisation and service-info calls, and the completed-event handlers and argument classes for its asynchronous operations. Code that talks to the enterprise seal service also refers to a client class that does not exist. Other files break the build too, through stale using directives and calls to the PDF library that no longer compile. We need a clean build. Seal operations should work against either the TSA endpoint or the enterprise seal endpoint, and no call site should have to be rewritten.

The TSA proxy in BrimeTor.TSAService already has its client class and its other data types, StampDataResp among them. Its asynchronous methods, though, name delegates and event-argument types that are never declared. Those are the completed handlers for sealOperator, WS_StampAuth, WS_GetStampData, getToken and WS_GetSeriviceInfo. The synchronous and asynchronous paths also return StampAuthResp and WS_GetSeriviceInfoResponse, and neither is defined. Every one of those references fails to compile. Elsewhere, callers use a BrimeTor.obvavanEsService client that has no definition at all.

I'll add the missing types at the end of the file, in a second BrimeTor.TSAService block, and copy the attribute pattern the existing proxy types use. StampAuthResp gets an int result plus a resultSpecified flag marked XmlIgnore. With that flag, the serializer only writes result when it is set, and a reply that leaves it out reads back as unspecified rather than as zero. WS_GetSeriviceInfoResponse is an anonymous type that wraps a single nullable "return" element. The property needs the @return escape because return is a C# keyword. The misspelling "Serivice" has to stay exactly as the callers and the operation name use it; I don't know why it is spelled that way, but changing it would break the match. The XML namespaces also need checking against what the service actually sends. I'm placing StampAuthResp under the agw xsd namespace and the info response under the tsa namespace, and that choice is worth a look before I rely on it.

Each event-args class stores the raw results array and exposes Result. The getter calls RaiseExceptionIfNecessary first, so a failed or cancelled call surfaces its error instead of handing back a casted null. Result casts to the matching type: StampAuthResp, StampDataResp, string for getToken, and WS_GetSeriviceInfoResponse. For sealOperator I only declare the handler delegate. Its event-args class is probably declared elsewhere in the file already, and I need to confirm that so I don't define it twice.

For the enterprise seal client, one option is a full second proxy with its own method stubs. The enterprise service answers the same sealOperator operation, and every caller sets Url before making a call. So an empty subclass of BrimeTor.TSAService.TSAService in its own namespace does the job: callers keep the class name they already use, and the operation is defined once. There is a cost. The subclass inherits whatever default Url TSAService has, so a caller that forgot to set Url would hit the TSA endpoint silently. I'll note the assumption in the class comment.

The build also fails in other files. Some using directives point at namespaces that no longer exist: NetCAPI, Native_es, the StampManage and KeyWord UI namespaces, and others. Those directives come out. The PDF library calls need adapting too. The PdfReader constructors drop the partial argument. The signature-name lists get a ToList conversion. Bookmarks go through a conversion to the old list shape. The signature appearance sets Render instead of SignatureRenderingMode. One file needs a Rectangle alias to settle an ambiguous name, and another needs the Dialog namespace imported.

The first test is a full build with no errors. Beyond that, I'd deserialize a sample StampAuthResp body both with and without result and check that resultSpecified follows. I'd also check that a nil return element in the service-info response comes back as null. Finally, an event args built with an exception should throw from Result rather than return a value.